Two of the text-drawing controls ignore the vertical slice they are asked to render. When a control is split across pages, their text is drawn in full on each page instead of only the part between startPos and endPos, so it can spill outside the portion that belongs on that page. All text controls should clip the same way, and the drawing logic should live in one place instead of being copied.

Four controls override RenderControl with nearly the same body. Each builds a bounds rectangle from pageOffset, m_location and m_size, draws the text with RenderText, then draws the border with RenderBorder. Two of them, which pass _text and WordWrap, save the clip, intersect it with the band from bounds.Y + startPos to bounds.Y + endPos, draw the text, and restore the clip. The other two, the TextBox and the one with SupplementText, pass Text with wrap off and never clip. So a text box split across pages draws all of its text on each page.

I will move the clipping version into the shared base class as a protected RenderTextControl that takes the text and wrap flag, and make all four overrides call it. That removes the copied code and fixes the two controls that don't clip. The border stays outside the clip, as it is in the clipping controls today. A test should render a TextBox with a startPos/endPos range smaller than its height and check that the text is clipped to that band while the border is still drawn over the full bounds.